In the 专项汇总 (special summary) form there is no test for a user who re-runs a sea-area summary (radioButton_hZ1 with radioButton海域汇总) and answers Cancel when asked whether to overwrite the existing results. Cancelling must leave the stored HZ1 totals exactly as they were. Right now nothing would catch a regression that writes new figures anyway.

The test file already checks special-summary results, for example that HZ4 of the nation sums each county only once. What it lacks is the cancel path of the overwrite confirmation. I plan a scenario that proves cancelling has an effect. First I summarise one enterprise in 370202 (40, 800) and run the HZ1 sea-area summary so that rows exist. Then I add a second enterprise in 370281 (60, 900) and summarise again, so that a fresh run would produce different figures. After that I open Form专项汇总, select the same two radio buttons, and click button_collect. I use Installed.Answering to reply Cancel and assert that a dialog did appear.

The assertion reads HZ1 for HJ1001 = 2008 and HZ001 = 'A'. For area 100000 / 黄海 it expects HZ1003 and HZ1004 to still be 1.0 and 40.0, which are the first run's values and not the sums that include the second enterprise. I dispose the MDI parent before querying so the form is closed. If the collect code deletes old rows before it asks, or ignores the answer, this test will fail. That is exactly what it needs to pin down.